When a CRM component rejects a value assigned to one of its properties by name, it reports the failure under the bare number 28011. That literal is repeated in every property branch of every generated component base class. The CRM common library already defines the identifier that callers and logs should see for this "invalid property value" condition. Invalid-value errors from CRM components should carry that shared identifier instead of the magic number, so they can be recognised consistently across components. The localized message text and the error severity should stay as they are.

Right now each property case in this component's value-setting switch follows the same pattern. If the incoming value can be converted to the property's type, the field is set. Otherwise the code builds a new Result with the code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the property name, the expected type name (System.String, System.DateTime or System.Int32 in this file), and the offending value run through System.Convert.ToString. The number 28011 is hard-coded in every branch, here and in the sibling component bases. One of those siblings even writes it as 28011L. That is a sign the literal has been copied around by hand and never defined in one place.

The problem is that a bare integer says nothing about what it means. It also can't be matched reliably against the error identifiers the CRM layer uses elsewhere. Welririx.CRM.Common already exposes Guids.Components.InvalidPropertyValue. So I'll construct each of these Results with that identifier and leave the severity and the localized message exactly as they are. That assumes Result has a constructor that accepts that identifier's type in place of the numeric code. I need to confirm this before touching the call sites, because if it doesn't, every one of these lines fails to compile.

The code suggests another option: pull 28011 into a local const or a shared numeric constant in each file. That would tidy up the repetition but keep the old numeric scheme. It would also leave each component free to drift. Pointing every branch at the single common identifier gives all components one source of truth. A consumer checking for "invalid property value" then only needs to know one name.

In this file the change means adding a using for Welririx.CRM.Common next to the existing Welririx.CRM import. Then I replace the code in each else-branch of the switch. This covers the String, DateTime and Int32 cases, about a dozen of them. I have to make sure I catch every branch in this file, not just the ones I notice first. A single leftover 28011 would mean the same failure reports two different codes depending on which property was set.

The same edit is needed in the other generated component bases: CRMBudgetNumber, CRMInspectorTypeBase, the one that also imports Welririx.WorkManagement, and probably more. Those use variable names like result or rslt and call Convert.ToString without the System prefix. Those differences are cosmetic and I'll leave them alone. I also have to check whether anything compares a Result's code against 28011 directly, such as callers, tests or UI handlers. Those checks would stop matching once the code changes. This is also generated code, so the generator template probably needs the same change, or the next regeneration will bring the literal back.

A test should set a property to a value that can't be converted. Examples are a non-date string on a DateTime property and a non-numeric string on the Int32 one. The test should assert that the returned Result carries Guids.Components.InvalidPropertyValue and has Error severity. It should also check that the message still comes from Component_ErrorInvalidValue with the property name, expected type and value filled in. A second case should confirm that a convertible value still succeeds without an error, so the change is shown to touch only the failure path.